Two local variable names in the signature library are hard to read. The `DynamicCapture` instance is called `Dynamic`, which is capitalised like a type and says little. The list of placeholder nodes that receive signatures is called `fsnpNodes`, an unclear abbreviation. Both should get descriptive names so the capture and HTML-stamping code is easier to follow. Behaviour must not change.

In the capture routine, a `DynamicCapture` object is stored in a local named `Dynamic`, and `Capture(sigCtl, who, why, what, System.Type.Missing)` is called on it. A PascalCase local reads like a type or static member, so I'll rename it to camelCase `dynamicCapture`, which matches its type and the style of `sigCtl`. In the HTML routine, the nodes returned by `sigLib.findNodes(doc.DocumentNode, tagName, tagValue)` go into `fsnpNodes`, and the `foreach` that signs each node iterates over that list. The abbreviation is unclear. I'm renaming it to `nodiFirma`, meaning "signature nodes", which says what the list holds: the placeholders to be signed.

Both are locals, so each rename only has to reach the references inside its own method. For `Dynamic` that is the declaration and the single `Capture` call. For the node list it is the declaration and the `foreach`. I still need to check that nothing else in those methods uses the old names, and that the new names don't clash with other locals. Nothing about control flow, arguments or the `tmpimg` numbering changes. The project should still build, and any existing capture or HTML signing test should pass unchanged.